Every chart page repeats the same boolean, chartDataCount > 0, when it asks the base chart control to show either the chart or the "no data" message. The base class already keeps that count, so callers can pass a value that disagrees with it. Pages should simply ask for the chart-or-message switch and let the base decide from its own count.

Right now, each UpdateChartDataSource override calls SetChartData, fills its chart or clears the chart's DataContext, and then calls ShowChartOrMessage(chartDataCount > 0, lblMsg, ...). ShowChartOrMessage uses that bool to show the chart parts and hide lblMsg, or the other way round, and ends the busy indicator when not in print layout. Every caller builds the bool from the same base field, chartDataCount, so passing it in is redundant. It also leaves room for a page that passes something else. I'll remove the hasData parameter and have ShowChartOrMessage read chartDataCount > 0 directly, with the same threshold as before. I'll also update its summary so it speaks of points, which fits the count.

Every caller has to change: blood pressure, pulse oximeter, glucose, the weight page with two charts that passes only grdChartGridMain, and the pages that pass Group2 or stkChart1Info. Probably other pages too, which the compiler will find. While I'm in these overrides I'll rename the chartData parameter to list. That avoids confusion with the base's chart-data naming. Behaviour should stay the same. A test should check that an empty list shows lblMsg and collapses the parts, that a non-empty list does the opposite, and that the busy indicator is still hidden.